The SPL-vs-distance settings code still compares its frequency type against an older enum. The rest of the service and data-access layers now use the project's shared, renamed enums, so this file no longer fits and likely will not build. The frequency type logic should use the current shared definition, and the individual-frequency and frequency-range behaviour must stay exactly as it is.

The service reads `FrequencyType` from `SPLvsDistanceSettingsDTO` as an int, compares it to `SplodFrequencyType` values cast to int in two places, and assigns one such value in a third. When the type is individual, it builds the `splodFrequencies` list. When it is a range, it calls `_splodDataAccess.SetFrequencyRangeSettings`. `GetDefaultFrequenciesData` sets the default type to the range value with `MinFrequency` 1000. The surrounding code is moving to consolidated enums, such as `UnitType.Mechanical`, the renamed `Configuration` members and `Utilities.EnumHelper`. `SplodFrequencyType` is probably part of that old set, so I am pointing these three spots at `SPLvsDistanceFrequencyType`, using its `InduvidualFrequency` and `FrequencyRange` members. I am keeping the existing misspelling "Induvidual" because that is the member's actual name.

The one real risk is numeric. The DTO holds a plain int that clients send and that may be stored, so the new enum's individual and range values must match the old ones. If they don't, saved settings would switch between the individual and range paths. I still need to confirm this against both enum definitions and any front-end constants. It is tempting to keep both enums around, but that would leave two competing sources of truth, so I am switching fully. Tests should check three things: an individual-type DTO fills the frequency list, a range-type DTO goes through `SetFrequencyRangeSettings`, and the default DTO reports the range type with a minimum of 1000.